The example program records a login for a hard-coded "张三"/"0001" that exists nowhere in the database, and it never sets a current operator. It should show the real flow instead. Create an employee who is allowed to log in, log them in against the local shop, make them the operator, and record the login under that operator's name and number. Then the sample matches how the application is really used.

Today the example initialises the local shop and then goes straight to the jobs: it writes and reads a system setting, and saves a login log built from the literal strings "张三" and "0001". No employee record backs those values, and RunTimeData.Instance.CurrentOperator is never assigned. Anything downstream that expects an operator is left without one, and the example misrepresents the login path. I'll add a step before the jobs. It creates an EmployeeControl and saves an EmployeeInfo with a name, number, password, IsLogin set to true, and the local shop's code and name. Then it calls Login with the name, password and local shop code, and assigns the result to CurrentOperator. It prints the operator's EmployeeNum and Name, and the later jobs step is renumbered.

I choose Login over building an EmployeeInfo by hand. Login only admits employees with IsLogin set and an exact password in the matching shop, so the example exercises that gate. If any of those were wrong it would return null and the next line would fail loudly. The login log then takes CurrentOperator.Name and EmployeeNum, so the logged number is whatever Save assigns, probably "0001" on an empty database. I don't hard-code that number. Tests for EmployeeControl should pin down the login rules: a case-sensitive password, shop matching, and refusal when IsLogin is false.